Once every level of chapter 5 is cleared, the epilogue story should be replayable from the settings prologue menu. Choosing it should open the story scene on the last story's first line, skip the chapter title, return to Main on Escape, and record the chapter story as seen.

The story tests already cover a locked chapter story that refuses to play. Nothing checks the replay path for the final chapter's epilogue once it is unlocked. I seed a save where all 18 levels of chapter index 4 are cleared with 3 stars. Then I drive the game from Main into the Settings popup, click Setting_btn_Prologue and then Story6, and capture the scene and the state of StoryInfo, Stories4 and Dialogue.

The test should pin these down. There are no exceptions. The scene becomes StoryScene. StoryInfo is inactive, meaning no chapter title is shown. Stories4 is active. The dialogue label starts at T15_R21. Escape brings the game back to Main. The reread prefs hold ChapterStory_5 set to "1". Checking the final scene with EndsWith ensures the last scene the output reports is Main. Whether the replay code actually skips the title for Story6 still needs a look, and this test will surface that.